The menu-opening test for the main window checks only that exactly one new visible form appears for each menu path. It never checks which window opens. Another test in the suite already pairs menu items with their expected form types. Every menu-to-window check should live there, so each item is verified against the window it should open and the suite has no duplicate coverage.

Today `MenusOpenTheirWindows` walks ten menu paths, from "Mount > Offsets" through "Tools > Sunrise/sunset tester". For each one it snapshots the visible forms, clicks the item, pumps events, asserts that exactly one new visible form exists, and hides it. This is a weak check. A menu item wired to the wrong dialog still passes, and the test relies on visibility diffs, which can be fooled by forms that were already open. The other fixture holds a table of (menu, item, type) entries, so it already asserts the concrete form type for each click.

I'll remove this test and add its ten paths to that table with their expected types, for example `ActiveDevicesForm`, `SatelliteForm` and `AcrTerminalForm`. "Jog dome" is an edge case, since its form type is unclear; I'll use `global::AltaNix.SingleInstanceForm`. That table-driven test then has to prove that each entry resolves to a form of exactly that type.